The store behaviour in the Neptune pipeline still casts its wrapped store to ICommit, IGet, IDelete and IGetNIds before every commit, get and delete. Its class summary warns that these casts throw if the store lacks an interface. That warning makes the behaviour look fragile and confuses anyone wiring up a store. The calls should go straight to the store, so a missing capability shows up at compile time rather than as a runtime cast failure. The summary should describe only what the behaviour does.

Right now `NeptuneStoreBehavior` keeps a `_store` field. In `CommitAsync`, in the get path and in `DeleteAsync`, it casts that field to one of `ICommit`, `IGetNIds`, `IGet` or `IDelete` before making the call. The class summary tells readers the store must implement all four or the casts throw. I want to call `_store.CommitAsync`, `_store.GetNIds`, `_store.GetAsync` and `_store.DeleteAsync` directly. For that to compile with no other file touched, the declared type of `_store` must already expose those members, probably through an interface that brings them together. I should confirm that type before relying on it. If it does, the casts only hide the real dependency and move a compile-time guarantee to runtime, and the warning in the summary no longer describes a real failure mode.

I'm not adding `as` checks with null fallbacks. That would quietly skip operations instead of failing, which is worse than either the casts or direct calls. While I'm in the get and delete paths, I'll fold the separate `task` locals into a single awaited expression and keep `ConfigureAwait(false)` exactly as before. Nothing else changes: the null-Ids branch still asks the store for all ids via `GetNIds` with `context.PropData`, known ids are still excluded, a null result or null `Items` still returns early, and deleted items still go into `context.Items` with a zero-count message when `result` is null.

A test should use a store that implements the store type and check that commit, get (with and without ids) and delete reach the matching store methods with the subject type and ids. It should also check that the pipe messages come out unchanged, including the delete count when the result is null.